When a font file is loaded into a font collection, the wrong family is sometimes returned. With a shared or caller-supplied collection this can be an existing font rather than the one just loaded. Also, a font already loaded from the cache is wrongly reported as a fallback. Loading should return the family that file actually added, and cached fonts should not be flagged as fallbacks.

The cache path in this method looks up `_addedFonts` by file. On a hit it returns the stored family but sets `isFallback = true`, even though that family was resolved from the requested file just like a fresh load. The fresh-load path ends with `isFallback = false`, so the two paths disagree. I'll make the cache hit report false as well. On a miss, the code adds the file to `pfc`, which is either the controller's own collection or `alternativePfc`. It then takes `Families[Length - 1]` as the new family. That assumes the collection appends families in load order, which I don't think is reliable, since family ordering is probably by name.

Instead, I'll record the family names before `AddFontFile`. Afterwards I'll pick the first family whose name wasn't in that list. If nothing is new, for example because the file's family was already present under the same name, I'll fall back to the old last-element pick. That keeps the behaviour no worse than today. A test should add two fonts whose names sort before an existing family and assert the returned name matches. A second test should check that a repeated lookup returns isFallback false.